On the first launch of the app, the database setup runs with no indication to the user. We want a progress dialog saying "Atualizando banco de dados" while the database is created or migrated. It must not appear on later launches once the schema is current.

Booting the device today goes straight to MainActivity, which shows btnVendas and the toolbar. Database creation and the LOGVERSAO record happen silently behind it. The boot test also resets the windows and boots a second time, then checks that only one LOGVERSAO row exists, so setup is probably skipped once the version has been recorded. I want to hook the dialog into that same branch. That way it appears only when the schema actually needs work, not on every start.

In the boot-sequence code, I need to show a progress dialog with the text "Atualizando banco de dados" before the database work starts and dismiss it afterwards. The emulated window host has to render it in the "[progress dialog]" form so it shows up in the boot output. The test should pin down two things. The first boot output contains "[progress dialog] Atualizando banco de dados". The second boot, after Android.Host.Windows.Reset(), does not contain the text at all, while LOGVERSAO still holds a single row.